When a leaderboard load fails, for example because the player signs out of Play Game Services while it is in progress, the caller never hears about it, and a later load can end up with the wrong result. Android achievements also unlock on any reported progress, even partial progress. A failed load should be reported to its caller exactly once, later loads should behave normally, and only full progress should unlock an achievement.

Today `leaderboardFailHandler` in `LeaderboardsManager` only unsubscribes itself from `GPGManager.loadScoresFailedEvent`. It leaves the social and public success handlers attached and never calls `completionCallback`, so a caller of `Load3ScoresAroundCurrentPlayerInLeaderboard` just waits. On success, `leaderboardSucceedPublic` unsubscribes itself only near the end and never detaches the fail handler. Once the fail handler starts calling the callback, a leftover subscription from a finished load could fire it again. So I'm making the fail handler detach both success handlers and report `(true, leaderboardID, null)`, and making the public success handler detach both itself and the fail handler as soon as it runs. That way each load produces one answer and leaves nothing behind. Separately, the Play Game Services achievement path currently calls `unlockAchievement` for any non-empty ID. It should only do so when `percent >= 100f`.

The test in `ResultTests` should pin down the sequence. It authenticates, loads one board and lets it succeed, then starts a second load and signs out. At that point there should be exactly two answers, and the last one should be a failure. It then re-authenticates and loads a third board, which should bring the count to three with no error. That shows a stale handler from the failed load doesn't fire again or flip the result. For achievements, reporting 10 percent through the Game Center test object should produce no "achievement unlocked" output for that ID. It is probably routed through the same reporting code, which is worth confirming.